When several callers increment the database reference count at the same time, more than one of them can see that the dbo.DatabaseReferences table is missing and try to create it. Only one should create the table, so that concurrent Add calls neither fail nor lose increments.

Today Add opens a ThreadConnection, checks SqlServerDatabaseUtilities.TableExists for dbo.DatabaseReferences, and runs an UPDATE that bumps ReferencesCount if the table is there. Otherwise it probably creates the table in an else branch. Nothing stops two callers from both seeing "missing" between the check and the create. The second create then fails, or an increment is lost.

Taking an exclusive sp_getapplock on the resource 'dbo.DatabaseReferences' with LockOwner 'Transaction', before the existence check, makes callers take turns until the transaction ends. A table hint can't help, because there may be no table to lock yet, and a catch-and-retry around the create is messier. This relies on ThreadConnection running inside a transaction. I still need to confirm that, because a Transaction-owned applock requires an open transaction. I should also check whether the matching Remove path needs the same lock. A test should run many Add calls in parallel against an empty database and assert exactly one table and a count equal to the number of calls.